Several menu tests spell out the same four-step sequence for choosing the survival location: swipe left, wait, click the survival location button, wait briefly. When the location screen's layout or timing changes, each copy has to be found and fixed separately. Choosing survival in a test should be a single step that lives in one place.

Today one MenuJobsTests test, and two places in MenuRulesTests, each inline "swipe left", "wait 0.3", a Click on Line("button [location_survival]"), and "wait 0.1". The copies are identical, so any change to the carousel or its animation delay has to be repeated in every one. I'll move the sequence into an internal static method next to Click in MenuJobsTests, because Click already lives there and MenuRulesTests already calls Click and Line unqualified. That probably means it imports them statically, so the new method will be reachable the same way without further plumbing, though I should confirm that before relying on it.

The method does not assert anything. In one of the MenuRulesTests cases the survival mode is locked and the test expects the lock to appear after the click, so the helper must not check for a successful start. Each caller keeps its own assertions. The tests must still behave exactly as before: the same steps and the same waits, with each caller's existing assertions passing unchanged.